Two problems in the string extensions need fixing. Formatting a phone number with a country prefix crashes when the input is only spaces, because it becomes empty and the code then reads its first character. It should just return empty. Separately, reference codes made at nearly the same moment often repeat the same six-digit number. Duplicate codes cause collisions, so codes made in quick succession, including from concurrent requests, need to differ.

In the phone formatting method, after RemoveWhitespace an input of only spaces is an empty string. Both places that handle a non-empty prefix then check str[0] == '0' to strip a leading zero, and that indexing throws on an empty string. The existing comments already say so. The simplest fix is to add str.Length > 0 to both prefix conditions, so empty input skips the prefix logic and stays empty. Guarding each block, rather than returning early, keeps the other formatting between them as it is. A test should pass whitespace-only input with a prefix and expect an empty result without an exception.

The reference code methods call new Random().Next(0, 1000000) each time. Random instances created within the same clock tick can start from the same seed, so back-to-back calls repeat numbers. I'll keep one static Random for the class and route both call sites through a small helper. Random is not thread-safe, and concurrent use can corrupt its state and make it return zeros, so the helper locks on the shared instance. A [ThreadStatic] instance would avoid the lock, but then each thread seeds its own generator, and the same-tick seeding problem could come back. The lock cost is small at this call rate. The format stays "000000" with the same 0 to 999999 range.

A test should create many codes in a tight loop and across parallel tasks, and check that results are not all equal. Uniqueness itself cannot be guaranteed with six random digits.